The test helper always starts the add-on with an English client session, so there is no way to test behaviour that depends on the client language. The customer collection report names its columns in Hebrew, the way the Hebrew client's captions do. Its test should run against a Hebrew-language client while every existing test stays on English.

Right now ConnectionString hardcodes lang=ln_English into the string it builds. Run passes that string to mono as the sydalin.exe argument, after StartHana and before setting up the working directory and redirected input. Every test therefore gets an English client. The customer collection test needs the Hebrew client, because the report's outer query names its columns in Hebrew to match that client's captions.

I could add a second connection-string function or a global language setting. A global setting would leak between tests that probably share this module. Instead I'll give both ConnectionString and Run an optional sLang parameter that defaults to "ln_English" and thread it through. Existing callers then compile and behave exactly as before, and only CustomerCollectionListsAllDocumentsOfTheChosenClient passes "ln_Hebrew". The value goes into the string unchecked, so a mistyped language name would reach the add-on unchanged. That seems acceptable in a test helper. The first-start DB dialog answers are a separate helper, and I should look at whether they depend on language. The test should pin that under Hebrew the collection still yields two rows, one of which contains inv3002.pdf.